When a model is prepared in the background while one of its textures is live in the shared pool, and that texture is released before Finish, the model can end up without its texture. This happens when no cache file was ever written for it. Finish should still produce the real texture, decoded from the model itself, so released-and-reloaded models render correctly.

Today, Prepare checks SharedTex.Live for each image. If the image is live, Prepare skips both the cache read and the PNG read, and leaves Png null, expecting Finish to share the pooled texture. Finish does handle the pool having dropped the image in between: it retries TexCache.TryRead. But when no cache file exists, there is nothing left to decode from, so the model probably gets no real texture. This happens because the shared texture came from elsewhere and nothing ever wrote a cache entry. I'll keep skipping the cache read while the image is live, because that read is the expensive part. I'll read the PNG buffer view whenever Cached is null, regardless of the pool. Extracting it from the already-open glb is cheap, and it gives Finish a fallback.

Png is now non-null even for pooled images. So the retry in Finish must no longer require Png to be null, or a valid cache file would be ignored in favour of a fresh decode. The doc comment on Png also needs updating. The test should acquire a 1×1 shared texture under the model's texture name, then Prepare, then release it with no cache written, then Finish. It should assert the material's texture is 2 wide, decoded from the GLB rather than the dummy.